The navigation rules on the ISDM service order entity use the old NavigationRule parameter names (child, matchingKey, matchChildKeyByPrent). These no longer match the constructor. They need to follow the current naming so the model compiles and describes its navigations clearly.

Right now the service order builds two rule sets. One points to IsdmConfirmationServiceOrderItem and matches children by the parent key. The other points back to IsdmConfirmationHeader and does not. Both pass child, matchingKey and matchChildKeyByPrent by name. The constructor is moving to navigationType, navigationPropertyName, navigationPropertyType and isCollection, so these named arguments stop binding. I map child to navigationType and matchChildKeyByPrent to isCollection. The collection rule gets true and the back-reference gets false, which keeps the old boolean meaning.

For the property name, I qualify the nameof with the target type, as in IsdmConfirmationServiceOrderItem.IsdmConfirmationServiceOrderId and IsdmConfirmationHeader.IsdmConfirmationServiceOrderId. That way the compiler checks the property exists on the navigated type and not just on this class. The string value stays the same. The project order entity, the order item, the attachment and the header rules all get the same rename. A test should check that each rule still resolves its type, key name and collection flag as before.